When a print task fails with an ordinary printer fault, meaning anything other than a PrintJobException, the queue only logs it and moves on. The same job is then retried again and again against a faulted printer, and the user never sees an error state. Such faults should block the current first job and show its error until the user retries, as PrintJobException already does.

Right now, when the print task is faulted, I only act if the AggregateException's inner exception is a PrintJobException. In that case I lock the queue, check that the first job's Id matches pe.JobId, then set IsPaused and BlockedBy so RunPrintTask skips the job until ResumeFirstPrintJob clears both. Any other exception type falls through. Nothing marks the job, so the loop picks it up again and keeps sending to the printer. The simulated module in the new test probably raises a generic fault, and that is the path that loops.

The fix is to take any non-null inner exception as a reason to block. The job-id check stays, but only when pe is present, because a generic fault carries no job id and can only belong to the first job. If there is no first job, I keep the FIXME log and use pe?.JobId there. The blocking log and BlockedBy now use j.Id and ae.InnerException. I also need to rewrite the comment. A null inner exception still does nothing. The test should check that the job shows ErrorState "UnknownError" and that no more module sends happen after a delay.